The component installer code has a misspelled local variable, `unkownProjectPath`, in the routine that creates and deletes the temporary dummy project. It also has an oddly suffixed `result2` in the loop that waits for Visual Studio to close. Both names make the code harder to read and search. They should be tidied to clear, correctly spelled names, with no change in behaviour.

In the method that refreshes the toolbox, the code builds a temp folder path from `System.IO.Path.GetTempPath()` and the file name, without its extension, of a temp file. It stores the path in `unkownProjectPath`, passes it to `soln2.AddFromTemplate`, closes the solution, and then deletes the folder with `Directory.Delete`. The variable sits next to a correctly spelled `unknownProject`, so the misspelling is easy to miss and clashes with the name it comes from. I'll rename it to `unknownProjectPath` at its declaration and at both uses. That keeps it in step with `unknownProject`. The path built and the order of the calls stay exactly as they are.

In the wait loop driven by `IsOpenVS()`, the `MessageBox.Show` result goes into `result2`. Nothing in that scope suggests a first `result`, so the suffix is probably just leftover noise. I'll call it `result` and update the `DialogResult.Cancel` comparison to match. Both variables are locals, so nothing outside these methods needs to change. I still need to check that no other `result` is declared in the enclosing method, because a second one would cause a compile error. Since this is a pure rename, the only real check is that the project builds. No new test is needed beyond confirming that the installer still adds and removes the dummy project and still honours Cancel.